Equation priorities in the BS5950 equations log use a mix of names: VeryLow, Normal, Common and GoldenEquation. This makes filtering and ranking of logged equations inconsistent. Every equation should be tagged on one uniform priority scale, so the log is predictable to read and filter.

This equation logs its moment result through EqEquation.AddEquationToLog in both branches, with the reference "BCSA-JSCSC p97" and EQuationPriority.VeryLow. The same pattern runs through the rest of the BS5950 equations, which use VeryLow, Normal, Common and GoldenEquation side by side. I am moving everything onto a Low/Medium/High scale. VeryLow becomes Low, Normal and Common both become Medium, and GoldenEquation becomes High. Folding VeryLow into Low loses one step of ranking for these minor plate-moment calculations. That seems fine because they stay at the bottom of the scale.

Only the priority argument changes here. The format strings, value arrays, references and Calc stay as they are. Both branches must get the same value, or one path will log at a different level. The sibling L_eB equation needs the identical edit. I still need to check whether the old enum members are removed or kept, and update any filters or thresholds that compare against them. A test should confirm that this equation logs at Low from either branch.